Three problems show up in the air import shipment data layer. Saving a shipment stamps the business date with the current time and discards the date the user entered. New business numbers are worked out from sea export records, so air import numbers can clash or skip. When a user's visibility filter ends up with no conditions, the resulting query is malformed. The entered date should be kept, numbering should follow air import records, and an empty filter should return no rows instead of breaking.

In the save routine, the parameter for @BSDATE is filled with DateTime.Now, while every neighbouring parameter comes from item. Whatever business date the user set is lost on each save, and it probably changes on every edit. The fix is to pass item.BSDATE, just like ACCDATE and the others. A test should save a record with a past BSDATE and read back that same date.

The business-number generator finds the current maximum with a "select top 1 … from [op_Seae]" lookup. That table is probably the sea export one, so air import numbers are built from the wrong series. The prefix match can miss air records that already exist, and then the same number gets reused. Pointing the lookup at op_airi fixes this. The fallback of "1" when nothing matches stays the same. A test should create two air import shipments with the same prefix and expect numbers that increase.

The permission filter builds strWhere inside a loop over the reader and then always appends ")". If the loop adds nothing, strWhere is just ")", and the outer query fails. I could try to pick a safer opening clause, but the simplest correct outcome is an always-false condition. So when strWhere is empty I use "1=2", and otherwise I close the parenthesis as before. This means a user who matches no rule sees an empty list instead of an error. A test should check both the empty case and the populated case.